The multi-save load screen code is hard to read. Log calls cast string literals and exceptions to object. Component lookups wrap each Transform in redundant Component or Graphic casts. Delegates are attached through long Delegate.Combine expressions with explicit delegate types. Null checks on the panel instances cast both sides to UnityEngine.Object. I want this file written in plain, idiomatic C# so it can be maintained alongside the other UI panels getting the same tidy-up. Nothing the player sees should change: the same logs, the same list rendering and selection, and the same delete and close behaviour.

The load screen already works. Refresh builds the save list, attaches RenderLoadButton and SelectLoadButton to savesLbh, and adds DeleteSave2 as a right-click handler only when a mouse is in use. RenderLoadButton fills the row text, clears the button colour and toggles the early-access and experimental tags. Update ignores input while a confirmation or saving panel is open. The trouble is the form: nearly every statement carries casts that add nothing. Examples are (object) on Debug.Log arguments, (Component) around a Transform before GetComponent or gameObject, (Graphic) around an Image before setting color, and UnityEngine.Object casts on both sides of a null comparison. The same clean-up is happening in the neighbouring panels, so this file should read the same way.

The core requirement is that every rewrite compiles to the same call. Debug.Log and Debug.LogError take an object parameter, so a string or an Exception converts implicitly and reaches the same overload. Transform derives from Component, so Find(...).gameObject and root.GetComponentInChildren<ToolTipper>() resolve to the same members. Image inherits color from Graphic, so assigning through the Image reference is the same property. For the delegates, += on a delegate-typed field lowers to Delegate.Combine plus a cast back to the field's type. Writing savesLbh.renderDelegate += RenderLoadButton is therefore identical, and the method-group conversion replaces the explicit new ListBehaviourHandler.ItemDelegate(...).

The null checks need the most care, because Unity overloads == on UnityEngine.Object to report destroyed objects as null. The casts picked that overload explicitly. UI_ConfirmationDialog.instance, UI_Saving.instance and this panel's own instance are probably typed as panel classes that derive from MonoBehaviour. If so, plain == null still binds to UnityEngine.Object's operator, and a destroyed-but-not-collected panel still counts as closed. I should confirm each of those static fields is declared with a UnityEngine.Object-derived type and not as an interface or object. Otherwise the comparison would quietly become a reference check.

I am choosing a cast-only rewrite over restructuring. The comment in Refresh says the combined delegates rely on savesLbh.Reset to clear them. Moving to single assignment or unsubscribing would change that contract and is a separate decision. The same goes for the branch that attaches the right-click delete only for mouse users. I also keep the try/catch blocks around the tag toggles and the -1 tick return for a missing TOC entry, because the comments describe behaviour callers depend on. Every existing comment stays valid after the rewrite, so none of them needs editing.

The sibling panels get the same treatment, including UI_MovesViewer, where the double-negated highestModal check becomes a direct equality. That flip is worth double-checking for equivalence: !(a != b) is a == b under Unity's operator too. In UI_MailMessage, the comment that named Delegate.Combine needs rewording so it does not describe code that no longer exists. Passing null without a (Material) cast to Render only compiles if no overload makes it ambiguous, and the compiler will catch that.

Verification is mostly that the project builds with no new warnings or ambiguity errors. Then a manual pass on the load screen is needed. Each save row should render once per refresh, not once per attached handler. Right-click delete should appear only with a mouse. Cancel should be ignored while a confirmation dialog or the saving panel is up. TryCloseImmediate should still do nothing after the panel is destroyed. The log text should be unchanged, including "did refresh B" and "why is this null?".